Several controls in the tools form and the About dialog misbehave. In the tools form, clicking the picture box, or pressing calculate or blur, before any picture is loaded fails instead of doing nothing. Clicking beside a small picture also fails. The blur brightens images: a flat colour does not keep its colour, because the weights are applied without being scaled back to a total of one. In the About dialog, switching back to Office after choosing WPS leaves the document application set to WPS. Each of these should behave sensibly, and the tests should hold them to it.

Right now `PictureBox1_MouseDown` casts `PictureBox1.Image` to a bitmap and calls `GetPixel(e.X, e.Y)` with no checks. With no image loaded that fails on null. With a 4x3 picture, a click at (4, 3) is past the last column and row, so `GetPixel` throws. `Button7_Click` walks `newImageW` columns of `newImage` even when loadimage was never used. `Button8_Click` clones `PictureBox1.Image` whether or not one is there. In the About dialog's handler, `Module1.DOCapplication` is set to "KWPS.Application" when `RadioWPS` is checked, but nothing puts it back when Office is picked.

The fixes are small early returns. The mouse handler returns when the image is null, or when the click lies at or beyond the image's width or height. Its comment says the picture is drawn from the box's top left corner, so box coordinates are picture coordinates. `Button7_Click` returns while `newImage` is null, and `Button8_Click` returns while `PictureBox1.Image` is null. I prefer these guards to catching exceptions, because a click that reads nothing should leave the text boxes and `PictureBox2` exactly as they were. The radio handler gets an else branch that sets "Word.Application".

The blur needs more thought. The current test expects 162 at the centre of a single white pixel, which is 255 times a centre weight of 0.637 used raw. But with radius 1 and sigma 0.5, the weights are about 637 for the centre, 86 for each side and 12 for each corner, and these add up to 1029, not 1000. So any flat area comes out brighter, and clipped at the top. The blur has to divide by the total weight. That makes the centre 158 and a side pixel 21, while a corner stays at 3. I still need to look at how the blur class treats pixels near the border. At radius 5 on a 5x5 image every pixel is near the edge, so dividing by the weights actually used, or clamping, must keep a flat colour unchanged. The alpha channel also must not be scaled, or the picture would fade.

There are edge cases to test. The mouse check must reject a click equal to the width or height, not only larger, since `GetPixel` counts from zero. For calculate, I only assert that nothing is written before a picture exists. The test cannot open real dialogs, so loading still goes through the existing `ChooseFiles` helper.

The tests should pin down each of these. In the About test, clicking Office after WPS gives "Word.Application" again. In the tools test, a click and a calculate press before loading leave `TextBox1` and `TextBox3` empty, and a click at (4, 3) on the 4x3 picture keeps the earlier "10". In the blur test, pressing blur with no picture leaves `PictureBox2.Image` null, and the centre and side values are 158 and 21. Finally, a flat colour of (200, 100, 50) blurred at radius 5 comes back exactly, at full opacity, at pixel (1, 2).